The MSIE HTML wrapper code in the MellaTor.IdVaultCore.DOMHTML.MSIEHTML namespace carries redundant namespace qualifiers, throwaway locals and stray blank lines. This makes the frame enumeration and document wrappers harder to read than they need to be. Tidy the code without changing behaviour.

The frame loop calls enumDocFrames.Next one item at a time and keeps going while it returns 0. It casts each item to IWebBrowser2 and skips anything that is not a browser or whose Document is not an IHTMLDocument2. For every frame that passes, it wraps the document in an MSIEHTMLDocument and adds it to docs. The type is spelled SHDocVw.IWebBrowser2 even though the `as` cast on that same line already uses the short name, so the namespace is evidently imported. The wrapper also goes into a local, docw, that is used once and is followed by a whitespace-only line. I'll use the short type name and add the new wrapper to docs directly.

Nothing observable changes: the skip conditions, the loop exit and the returned list all stay as they are. The same cleanup applies in MSIEHTMLDocument. There the is-then-cast pairs become `as`, single-use locals are returned inline, and the parameters named v are renamed to name and tagName. Existing tests should keep passing unchanged.